The macOS control wrappers are full of casts that do nothing, such as (double), (nfloat), (bool) and an extra (int) hop on enum conversions. They sit around values that already have the target type or convert to it implicitly. They make the code harder to read and probably trigger "redundant cast" analyzer warnings. I want these casts gone from the scroller, level indicator, progress indicator, text field and screen wrappers. Every property and computed fraction must behave exactly as it does now.

In the scroller wrapper, the fraction written to NSScroller.DoubleValue is built as (value - minimum) * 1f / (maximum - minimum). The knob proportion is built as pageStep * 1f / (maximum - minimum + pageStep). The multiplication by 1f already makes each expression a float, presumably because the fields are integers. A float widens implicitly to double, and I expect it converts implicitly to nfloat for KnobProportion, so the outer (double) and (nfloat) wrappers add nothing. The same holds in the level and progress indicator getters, where MinValue, MaxValue, CriticalValue, WarningValue and DoubleValue are returned as double and Indeterminate and IsDisplayedWhenStopped as bool. The screen wrapper's (double) on BackingScaleFactor is also redundant.

The risk to check is whether removing a cast changes the arithmetic. It doesn't here. Every cast I'm dropping wraps the whole finished expression, so the division is still done in float and only widened afterward. Precision stays the same. I could instead switch the arithmetic to double, but that would change the values and goes beyond a cleanup. The maximum != minimum guard around the DoubleValue updates stays exactly as it is.

For the text field, (NSTextAlignment)(int)value can become a direct enum-to-enum cast, which C# allows. It relies on the same assumption that TextAlignment shares numeric values with NSTextAlignment, so I'll shorten the comment to state just that. The getter's cast back to TextAlignment is required and stays. To verify, the project should build cleanly. A simple check should confirm that setting Value, Minimum, Maximum and PageStep on the scroller produces the same DoubleValue and KnobProportion as before, and that the indicator getters round-trip what their setters store.